Several getter methods across the game modules assign a result to a local variable only to return it on the next line. In the Alchemy Polish range calculation this adds noise for no benefit. The wanted outcome is that each returns its value directly, with no change in behaviour.

The range getter in the Polish module parses min and max from the SysRefineryVo section string. It multiplies each by the ratio from getPlishAttrArray(pos)[1]. It builds a two-element uint array, stores it in a local named range, and returns that local. The local is never used again, so it is pure redundancy. The same single-use-local pattern appears in other getters, such as the weapon-eat lookup, the bait price and the mark stone exp. I want them all cleaned up the same way for consistency.

Returning the array expression directly keeps the evaluation order and values exactly as they are. The repeated calls to GetDataById and getPlishAttrArray stay untouched, since deduplicating them goes beyond this cleanup. No callers change. A test only needs to confirm the method still returns the same two-element range for a given level and position.